Printing labels to the thermal printer fails when the label file is already open elsewhere, even if the other program only reads it. Sending a text label to a printer that cannot be reached still reports success, so callers never learn that nothing was printed. Both should behave sensibly: a file open for reading should still print, and a failed text send should report failure.

Two problems sit in RawPrinterHelper. SendFileToPrinter opens the file with FileMode.Open alone, and a FileStream built that way asks for read and write access. If another handle holds the file with FileShare.Read, the open fails, although the method only ever reads the bytes. I open it with FileAccess.Read instead. The default share mode then becomes read sharing, which fits alongside a handle that already reads the file. I don't change the file's permissions or copy it to a temporary file, since asking only for the access the code needs is enough. SendStringToPrinter calls SendBytesToPrinter, throws away the result and returns true every time, and its doc comment says so. I keep that result, free the unmanaged buffer as before, return the result, and reword the comment. The note about the char count matching the byte count only for single-byte code pages stays, because that behaviour doesn't change. Callers that relied on the constant true probably need a look.

The tests should pin three things. First, a file held open by a read-only FileStream with FileShare.Read still reaches the "Termiczna" printer and arrives byte for byte as Etykieta(3). Second, SendStringToPrinter to "Nieznana" returns false. Third, since I'm in this area, Drukuj with nothing selected returns an empty string and shows exactly one dialog.